Creating an access privilege group through the add endpoint is gated by the generic "view" permission. Any administrator who can see a partition can therefore create groups in it. The related lookups use an assortment of coarse permission values: view for time zones, doors and elevators, "assign" for users, and old group flags for LDAP and Entra ID. The rest of the access privilege group API is moving to one named permission per action, such as delete, edit, view and membership management. Creation should follow the same model, so administrators' roles decide who may add groups, attach directory groups, and assign members.

Right now the POST handler for access privilege groups carries `RequiresAccessToAnyPartition(Permissions.VIEW)`. It resolves the target partition through `FilterPartitionByPermission(session, Permissions.VIEW)`, and it ends with `InclusivePartitionAdd` using `Permissions.VIEW` as well. The supporting lookups pair an object-type value with VIEW: `HOLIDAY_GROUPS`, `USER_TIME_ZONES`, `DOORS` and `ELEVATORS`. The user lookup uses `USERS` with `ASSIGN`, and the directory checks use `LDAP_GROUPS` and `ENTRA_GROUPS`. So the action is gated by read access, which does not match what the endpoint does.

The sibling endpoints in this controller are being moved to action-specific values. Delete uses `Delete_Access_Privilege_Groups`, update uses `Edit_Access_Privilege_Groups`, and the collision check uses `View_Access_Privilege_Groups`. Adding and removing members use `Manage_Access_Privilege_Group_Membership`. Create is the odd one out, so I bring it in line. The attribute, the partition filter and the `InclusivePartitionAdd` call all get `Add_Access_Privilege_Groups`. These three should agree: a partition that passes the attribute should also be found by the filter and be the one the new group is added under.

For the dependent objects I keep the two-argument form of `FilterActorByPermission` and `FilterDoorReaderByPermission`. The first argument becomes the specific view right for that object type: `View_User_Holiday_Groups`, `View_User_TimeZones`, `View_Doors` or `View_Elevators`. The second becomes `Add_Access_Privilege_Groups`. I still need to confirm how the helper combines the two values, whether it requires both or treats them as type plus action. The pairing mirrors what existed before, so I expect the same shape to hold. The user lookup gets `Manage_Access_Privilege_Group_Membership` with `View_Users`. That matches the PUT membership endpoint, so seeding members at creation costs the same as adding them afterwards. The LDAP and Entra ID gates become `Manage_LDAP` and `Manage_EntraID`. Their validation results stay `APGLDAPNoPermission` and `APGEntraNoPermission`, so clients see the same errors.

I could have collapsed everything onto the single add permission and skipped per-object checks. That would let an administrator attach doors, elevators or time zones they cannot otherwise see. Keeping the per-type view rights preserves the existing behaviour, where an unseen reader, floor or time zone falls into the not-found path in the loops that follow each query. A holiday group that the caller cannot view still produces a null result and the same not-found reply.

While in the file I drop three imports that the handler body no longer seems to reference: `ProtectorNet.ACE.IntegrationLinks`, `ProtectorNet.Db.Abstract` and `ProtectorNet.MultiTenant.Database.ConnectionDatabase`. This is a partial class, so I need to check that nothing else in this file relies on them before the build settles it. Elsewhere, the permission enum needs all the new names, and role definitions and seed data probably need updating. Without that, existing administrators who could create groups through VIEW would lose that ability.

Tests should pin several cases:
- An administrator holding only view rights on a partition is refused by the add endpoint.
- An administrator with the add right on one partition gets not-found when targeting another.
- With the add right but without view on a given door, reader assignment fails with the not-found error for that reader id. The same holds for floors and time zones.
- An LDAP or Entra ID group request without the matching manage right returns the specific validation error.
- Supplying user ids without the membership permission yields not-found for those users.
- A fully privileged administrator can create the group, and the new group is then visible under the partition through the inclusive add.